The data-access methods for orders swallow errors in a way that makes them indistinguishable from real results. The order lookups return a default or half-filled entity when a column is NULL or the query fails. The state lookup returns 0 for both an error and a genuine state. The list reports return whatever rows were mapped before the exception. One method also runs its stored procedure twice just to read @ERR. Callers need an unambiguous failure signal: null for entities and lists, -1 for the state, and the exception message for the text result. Each procedure should run once.

Today one method reads a result set, closes the reader, and then calls cmd.ExecuteNonQuery() again before reading cmd.Parameters["@ERR"]. The existing comment already says what happens: the procedure executes a second time and @ERR comes from that second run. For a procedure with side effects, that is a real bug, not just wasted work. Output parameters are populated once the reader is closed, so the extra execution is unnecessary. I drop it and read @ERR right after iRead.Close().

The two order-entity lookups share one problem. One fills PedidoId, NegocioPosLat and NegocioPosLong. The other fills courier and business fields, including MensajeroId. Both cast columns directly, so a NULL throws partway through. Both have empty catch blocks, so the caller gets an object with some fields set and others at their defaults. A missing order also produces a fresh default entity, so three different situations look alike. I set oEntidad to null in both catch blocks. "No row" still gives a default entity and "failed" gives null. I could have added NULL checks on each column instead. But the comments say these casts are the known failure points, and guarding every field would still hide real query errors. A clear null on any exception is the smaller, more honest change. I update the comments so they describe the new contract.

The state lookup returns estado, initialised so that no row, a real state of 0, and an error all return 0. I assign -1 in the catch. This assumes -1 is never a legitimate state value, which I believe but should confirm against the table or procedure. After the change, 0 still means either "no row" or "state 0". Only the error case is separated out.

The text-returning method with a bare catch currently sets SqlCon = resultado. That is the @ERR text if it was already read, or an empty string otherwise, so an exception can look like success with an empty message. I catch the exception and return ex.Message instead, which matches what related code elsewhere is moving toward. The three list reports behave the same way as the entity lookups: on exception they return the partial lstPedidos. I return null there, so an empty list means no orders and null means an error.

The main risk is callers. Any consumer of these methods that dereferences the result without a null check will now throw a NullReferenceException where it used to show blank or partial data. This includes grids bound to the report lists and screens reading courier or position fields. I need to find every call site and add null handling, and also check anything comparing the state result against specific values. The double-execute fix may also change observable behaviour if someone relied on the second run. That would be surprising, but it is worth a quick look at the procedure.

Tests should cover the following:
- A forced exception makes each entity lookup and each list report return null.
- A nonexistent order still returns a default entity or an empty list.
- The state lookup returns -1 on failure and the stored value otherwise.
- The text method returns the exception message when the call throws.
- The @ERR method executes the procedure exactly once and still returns the output value, verified through a procedure whose side effect can be counted.